The pressuremeter (PMT) screen test fills the reading and calibration grids by writing values straight into the cells and skips the probe type. No cell edit ever passes through the grid's editor, so any logic that runs on user entry is never reached. Corrected pressure is not checked at all. The test should fill the screen as a user does, with a real probe selection, a depth and typed P:V readings and calibration. It should then confirm that the corrected pressure comes out right, so that regressions in the correction are caught.

Today the test sets the V0 text, a depth of 2 and mu, then sizes dgPV and dgCal by hand and pushes numbers in with SetData. It then calls DoCalculate and asserts only on the Menard modulus text and on the chart series length. SetData bypasses the editing path. Whatever the form does when a user commits a cell, such as adding rows or computing derived columns, never runs. The probe type is left at its default, so the membrane and water-column corrections are never exercised against known numbers. The test can pass while pcorr is wrong.

I will use the shared helper that types into a cell through BeginEdit, the editing control and EndEdit, the same one the liquefaction tests now use. I will drive both grids from compact "P:V" strings. I select index 1 in cmbProbeType, which the comment describes as a BX probe, and set the depth to 1.5. The reading and calibration curves are realistic. I no longer size the row counts myself. If typing into the last row does not add a new one, the helper will fail on a missing row, and that is worth knowing. I am not yet sure the form grows its rows on edit, so I still need to check that. Typed values arrive as strings, so the cells may hold text, and I read pcorr through CDbl.

The new assertion pins down the second reading. Membrane resistance is interpolated from the calibration at V 32, giving 0.064. The water column for 1.5 m adds 1.5005. So pcorr is 0.5 − 0.064 + 1.5005, about 1.94, checked to two decimals. The existing checks on the modulus label and the two-point chart series stay as they are.